If the level failure screen opens before any battle has been played, as after a fresh start, it currently fails during setup. This happens because there is no battle manager yet. The screen should set itself up normally in that state, with the skip option still shown. The level complete screen has the same problem.

In the LevelFailureMenu setup that decides whether to hide the share/skip and share/social containers, the condition checks several things in order. It checks whether the level is already beaten, whether interstitials are unsupported, and whether rogue mode is on. Last, it reads BattleManager.instance.isSkirmish. When no battle has run, BattleManager.instance is probably null, so that last term throws and setup stops. The fix is to treat a missing battle manager as "not a skirmish" by guarding the dereference with a null check in the same expression. The rest of the condition does not change. Short-circuiting keeps the earlier checks in charge, and when the manager is absent the skip container can stay visible. I prefer this to creating a manager on demand, because that could have side effects outside battle.

LevelCompleteMenu reads isHardMode and isSkirmish in the same way, so those checks need the same guard. A test should clear the static instance and then open both menus. It should assert that the failure menu's "ShareSkip" object exists, that later events such as a tweet success still show their message, and that no errors are logged.